Several views in the app use local names that mislead about what they hold. In the search page, the lists service URL is called Uri2, the lists response is called myVideos, and the typed search text is called emp. Related views have similar leftovers like client1, json1, url4 and BookLibraryItems. Rename them so each says what it holds, with no change in behaviour.

In the search page, the field Uri2 holds the "usr/GetMylists/" address, and it is fetched on construction and on every pull-to-refresh. The response is deserialized into a Services_Links_lists but stored in a local called myVideos, whose myLinks and KhadmatList feed LinksList and ServicesList. SearchBar_SearchButtonPressed reads BTNSearchByService.Text into emp and passes it to UserSearchResult. None of these names says what the value is. I'll use ListsUrl, myLists and reqNumber. reqNumber is a guess: the value probably is a request number, but that depends on how UserSearchResult uses its argument, and I still need to check that.

This is a rename only. I won't touch the null handling or the per-call HttpClient, because folding logic into a rename makes it harder to review. Every use of Uri2 in this class must change, including the load paths run from the constructor and the refresh handler. I'll search the project for any remaining references. The other views with names like curl1, myIpV4, Send and client get the same treatment. A build plus a manual check that the lists and the search still behave as before should be enough to confirm it.